Several call sites in the CAD interop layer carry explicit casts that add nothing: an interface cast on the entity controller, a base-class cast before Dispose, and ReadOnlySpan casts on span arguments. They make the code noisy and hide real conversions. Remove them without changing behaviour.

In the custom entity wrapper, AssertWriteEnabled and DisableUndoRecording both cast DbEntityController to IDbObjectController before using it. AssertReadEnabled and Handle already call DbEntityController directly. That suggests the controller's type probably already exposes these members, or converts implicitly to the interface the UndoRecordingCookie constructor takes. I want to drop the casts, but I first need to confirm the controller type implements IDbObjectController without hiding the member through an explicit interface implementation. If it does use explicit implementation, dropping the cast fails to compile.

The same cleanup applies elsewhere. In CadDatabaseCookie, the Dispose call on each id-mapping cookie goes through a BaseDisposable cast. In the primitives code, spans are cast to ReadOnlySpan before being passed to Shell, Polyline and Polygon. For each one I need to check that overload resolution still picks the same method: the same Dispose override, and the same geometry overload with no extra Span overload. A successful build plus the existing geometry and undo tests should be enough to confirm this.